After a toolbar layout is saved to the cloud, the in-memory version is never advanced, so the next save reuses the same number. A local-only save also claims a newer version than the cloud has. Versions should advance once per successful cloud save.

Right now GetToolBarData always stamps toolbar.version as Version + 1, and the comment says load applies only versions strictly greater than Version. The cloud-save success path writes the local "toolbar" file and clears _saveToolbarData, but Version itself never changes. So two cloud saves in a row both send the same number, and the server copy looks no newer than what was sent before. The local-file save goes through the same GetToolBarData call. Its file therefore records Version + 1 even though the cloud never accepted that version. Later that file and a real cloud save can carry the same number.

I'll set Version from _saveToolbarData.version once the cloud save succeeds, before the field is nulled. On the local-only path I'll overwrite the version back to Version after GetToolBarData. The alternative is to bump Version inside GetToolBarData, but then a failed upload would advance it anyway. I'll update the comment to say that only server saves add one. A test should show that two cloud saves in a row send increasing versions, and that a local save keeps the version unchanged.